The Add Plug command has no tests. It lets a user pick an existing cap or plug and then an open pipe end to close. Nothing checks that the new plug lands exactly on the pipe's open end, connects to that end's connector, or faces the right way. Nothing checks either that it survives when the user ends the command with Esc. These guarantees should be pinned down with tests, so that a regression in placement, connection or orientation gets caught before users end up with floating or reversed plugs.

Today the add-product tests in this class cover sensors and sound sources through a shared theory, plus a point-placement case that reads back parameters such as MC_R. No test exercises CExtAddPlug. That command's flow is different: the user first picks a template product, then picks a pipe near one of its ends, and the command should place a copy of the template there, joined to that end. I want a small, dedicated model for it instead of stretching the existing fixtures.

The model I have in mind is minimal. It has a level, a floor plan, a pipe type, a cap family symbol whose single connector points along +x with radius 0.0443, and a cap instance 200 sitting well away at (40, 30, 8). It also has two pipes with diameter 0.0886, which matches that radius. Pipe 110 runs from (0, 0, 8) to (0, 10, 8), so its open end is the curve end and faces +y. Pipe 111 runs from (10, 0, 8) to (20, 0, 8), so its open end is the curve start and faces −x. Placing the template far from both pipes means that finding the plug at the pipe end proves the command placed something new. It rules out a mere match with the template's location. The builder also refreshes sm_loaded with every element id in the document. The Added helper probably relies on that to tell new elements apart from the fixture, so it has to happen per model.

The first test picks 200 and then pipe 111 at (10.1, 0, 8), slightly off the exact end, the way a real click would be. After that the pick list runs out, which I expect the host to treat as the user pressing Esc. The command must still report Succeeded. Exactly one new family instance must exist, which also rules out stray fittings or a second copy. Its location must be (10, 0, 8). Its first connector must be connected to connector 0 of pipe 111, the start connector at the open end. That covers "joins" and "keeps it on Esc" together: cancellation after a successful placement must not roll anything back.

The second test covers orientation. It uses the other end of a curve, the end rather than the start, and a different axis. It picks pipe 110 near (0, 9.9, 8) and asserts that the plug's connector BasisZ is (0, −1, 0), pointing back against the pipe's +y end direction. The family's native +x connector direction differs from the target here. A plug that was placed but never rotated would therefore fail, and so would one rotated to face along the pipe instead of against it.

I am deliberately not adding picks on a pipe's middle or on an already-connected end. Those edge cases need their own decisions about expected behaviour, and I'd rather confirm them against the command before asserting anything. These two tests should be enough to lock in the core contract: correct position, correct connector pairing on a curve start, facing opposite the open end on either curve end, and a successful result once the user cancels.